Two methods in AndroidFiles2 misbehave. The file-reading method returns only the last line of a multi-line file when callers expect the whole content. RemoveDirectory clears the subfolders of a named folder but leaves the folder itself and its top-level files behind, so callers cannot actually remove a folder. Reading should return the full text, and naming a folder should remove it completely. When the folder name is blank, the method should still only clear the subfolders of dir and keep dir.

The reader loop assigns each line from ReadLineAsync to fileData, so every line overwrites the one before and only the final line comes back. I'll start fileData as null and append each line with a "\n" separator, then return fileData ?? string.Empty. That keeps an empty file returning an empty string. ReadLineAsync strips line terminators, so a trailing newline is dropped and CRLF files come back with LF. I'm accepting that instead of switching to ReadToEndAsync, because ReadToEndAsync would keep the file's raw endings. The doc comment needs updating to match. Repeated string concatenation is fine for the small files this probably reads. A test should cover three cases: a multi-line file returns every line joined by "\n", an empty file returns "", and a missing file returns null.

RemoveDirectory deletes every subdirectory recursively and stops there. After that loop I'll call dirInfo.Delete(true), but only when folderName is not null or whitespace. The blank case still targets dir itself, and that folder has to survive. The summary comment changes to describe this. Tests should check two things. With a folder name, the folder and its top-level files are gone. With a blank name, dir remains with its top-level files intact.